In Pagamentos, the Configuração menu item does nothing. It should open the same password-protected settings screen that 056 opens. Those settings must read and save this start's INI file and database, not another start's, so payments users can maintain them from here.

As far as I can tell, nothing in Pagamentos handles Configuração.Click, so the menu item is dead. The screens I want, frmsenha and ConfiguraçãoINI, are built in the Recebimentos part, which the comment refers to as 056. They take their INI path and connection string from Recebimentos.RecebimentosModulo, not from anything passed in. If I open them without first copying this form's ArquivoIni and ConnectionString into RecebimentosModulo, they probably read whatever that module already holds. I reuse those forms rather than building copies in Pagamentos, so that both places open one settings screen and one password prompt.

I set the module fields on every click, not once, because they are shared state. Whether anything else depends on their earlier values still needs a look. I show frmsenha with ShowDialog so it stays modal, as a password prompt should. A test should first enter a wrong password and check that "Senha Inválida!" appears. It should then open the settings screen, confirm the email it shows comes from this start's estoque.ini, and confirm that saving a new smtp value writes it back to that file.